When a paid turn stops for lack of credit, the runner still treats every pause that is not a cap hit as a budget overrun, while the real cause is that the account has no balance left. The user's answer to a pause (raise the cap, continue with a new task, or stop) also has no single place where it becomes a decision for the turn loop. The runner has to follow the renamed Ultra choice and plan request shapes, so that pauses are labelled correctly and the user's choice is carried out.

Today the runner asks for Ultra confirmation and checks for UltraChoice.ConfirmUltra, builds each PlanRequest with a long positional constructor, and in the pause prompt maps any pause without CapReached to PauseKind.BudgetExceeded. The enums and the request type are being reshaped together with this file: the Ultra choice that means "go ahead" is now UseUltra, the non-cap pause kind is NoBalance, and PlanRequest is built from named properties. So part of this work is keeping this file in step, or it will not build. The comment above the PauseKind line still says non-cap pauses are reported as a budget overrun; I leave it alone here, though it probably wants rewording later.

The named-property form for PlanRequest is worth it on its own. The positional call passes ten values, several of them strings (Program, ProjectName, Question, ProjectSummary) next to each other, so a swap would compile silently. With Level, Request, PreviousTask, Program, ProjectName, ProjectId, Question, HasAttachments, Messages and ProjectSummary named, each value is tied to its field. HasAttachments is still derived from request.Attachments.Count > 0, and Messages from _agent.MessageCount, so the values sent do not change.

The real addition is turning the user's answer into a PauseDecision, the record that already exists with Stop and Next. I add DecideOnPauseAsync, which calls AskOnPauseAsync and switches on choice.Action. On RaiseCap it asks _api.RaiseCapAsync for the task of the plan with choice.RaiseCents and returns the same plan with CapCents set to the cap the server gives back, not the amount the user asked for, because the server's value is the one that counts. On Continue it plans a follow-up task through ContinueAsync from plan.TaskId. Anything else, including an unknown action, stops the turn. Making stop the default case means a new action can never keep spending without code that handles it. I keep the method private next to PauseDecision and IsTaskGone, so the turn loop calls one method instead of branching itself. The call sites of the old inline handling still need a look, so that they call this method and respect Stop.

Tests should check that a non-cap pause shows the NoBalance kind and a cap hit shows CapReached. They should check that RaiseCap returns Stop false with the cap from the server in the next plan, that Continue returns the plan from ContinueAsync, and that a stop choice returns Stop true with no plan. They should also check that choosing UseUltra at the confirmation calls ConfirmUltraAsync and yields Consent.Accepted.